The WindowsApplication type and its Create, CreateDefault, Update, __Create__ and __CreateDefault__ members mark themselves with a smell attribute that takes a bare number cast to VL.Core.SymbolSmell. Nobody reading the file can tell what that number means without looking up the enum, and the number would silently change meaning if the enum were ever reordered. Please express the same smell by its name so the intent, keeping these symbols out of users' normal view, is obvious. How the node is classified and shown to users must stay exactly the same.

Right now the class VL_Stride_Assets_WindowsApplication_P carries SmellAttribute((VL.Core.SymbolSmell)8). So do its static Create and CreateDefault factories, its Update method, and the instance methods __Create__ and __CreateDefault__. Every one of them passes the same integer literal cast to the enum. The compiler accepts this because any integer can be cast to an enum type, but the literal states nothing about which smell is meant.

The main problem is readability. A reader has to open the SymbolSmell definition to learn that 8 is the value meaning the symbol is internal. There is also a robustness issue. A cast literal is not tied to any enum member. If SymbolSmell were ever renumbered, or a member added in front of it, these attributes would keep the value 8 and quietly take on a different meaning, or no defined meaning at all, with no compiler warning. A named member moves with the enum, and it fails to compile if the member is renamed or removed.

I'll write VL.Core.SymbolSmell.Internal in all six places. I could instead keep the cast and add a comment, or define a local constant that holds the cast value. Both still depend on the raw number, and a comment can drift away from the truth. The enum member is already the vocabulary the attribute is built around, so it is the natural choice. Nothing else in these attributes needs to change. The ElementAttribute document and persistent ids, ShowCategoryAttribute, CreateNewAttribute, CreateDefaultAttribute, and the PinAttribute markings on parameters and return values all stay the same.

The one thing I must confirm before relying on this is that SymbolSmell.Internal really has the underlying value 8. If it does, the compiled attribute data is the same and nothing changes in how the node browser or tooling treats these symbols. If the enum turns out to be a flags enum, I need to check that 8 is exactly the single Internal bit and not a combination of values that only happened to add up to 8. Otherwise the named form would change behaviour, and I would have to spell out the combination instead. I'll also apply the replacement to every occurrence in the file, so the type and its members don't end up partly cast and partly named.

No other code should need to change, since the attribute's constructor signature stays the same and only how the argument is written differs. Other places in the project that use the same cast-literal pattern probably exist and would benefit from the same cleanup. They still need a look, but they can be handled separately without affecting this type.

A test should pin down that the meaning is preserved. Using reflection, it would read the SmellAttribute from VL_Stride_Assets_WindowsApplication_P and from each of Create, CreateDefault, Update, __Create__ and __CreateDefault__, and assert that the value equals SymbolSmell.Internal. A second assertion that (int)SymbolSmell.Internal equals 8 would catch any future renumbering that would otherwise go unnoticed. Beyond that, a quick check that the WindowsApplication node is still classified as internal wherever the tooling filters on smells would confirm the user-visible behaviour is unchanged.